In the band-selection handler of this raster UI control, the local variable that holds the chosen field's index is named `fieldindex`. That breaks the camelCase used by its neighbours, such as `bandIndex`, and makes the code harder to read. It should be renamed to match, with no change in behavior.

The handler casts the sender to a ListBox and takes its DataContext as a FieldBandInfo. It walks the fields, and when the matching field comes up it records `bandIndex` from the selected band info and the field's `FieldIndex`. Then it pushes the selected field name, field index and band index into the view model and closes the popup. The field index sits in a local spelled `fieldindex`, while the band index next to it is `bandIndex` and the property it feeds is `SelectedFieldIndex`. The inconsistency is cosmetic, but it makes the two parallel values look unrelated at a glance.

The fix is to rename the local to `fieldIndex` at its declaration, its assignment from `field.FieldIndex`, and its use in the `(uint)` cast to `SelectedFieldIndex`. Since it is a method-local, nothing outside the method depends on the name, and no other file needs to change. Behavior stays identical, so no new test is warranted. Existing selection behavior should simply keep working, with the view model receiving the same field and band indices.